The Point of Sale import can already bring in sales receipts. It still has to be checked end to end for the other POS record kinds: inventory cost and quantity adjustments, inventory items, price discounts, sales orders, time entries, transfer slips, vouchers, and custom field values on list records. A user who picks one of these types and imports a small CSV should get a "1 added, 0 updated, 0 failed" summary. The matching record should then be there when POS is queried. If the import silently does nothing for some types, users lose data without noticing.

The test file already exercises sales receipt imports through `MainWindow(pointOfSale: true)`. It calls `window.Import` with a CSV string, then checks the resulting table rows or the summary text. That covers one POS type well. The `POSImportType` enumeration has many more members, and each probably goes through its own mapping from CSV columns to a qbXML-style add request. Any of those mappings could be missing, misnamed, or sending the wrong element. Today nothing confirms them, so a broken mapping for, say, `TransferSlip` or `Voucher` would go unnoticed until a user complains.

Writing a separate fact for each type would mostly repeat the same shape. So I plan one theory with inline data per type: the type, a minimal CSV with the columns that type needs, and the record name. The test asserts the summary starts with "1 added, 0 updated, 0 failed". It then sends `<{record}QueryRq requestID="1" />` through `window.QueryPOS` and expects exactly one `{record}Ret` node. That holds only because each window starts with no records of that kind. I'm inferring that from the existing tests creating fresh windows, and it still needs a look. I use the query rather than the summary alone, because the summary could claim success while the wrong record kind was written. Building the request name from the record string keeps the theory data compact.

The CSV contents are edge-case-light on purpose: one row, ISO dates, plain numbers. The time entry case uses date-time values with a space, and the transfer slip uses numeric store numbers. Those are the fields most likely to trip a parser, so they are worth keeping in the data. Each CSV ends with a trailing newline, to match how real files end.

Custom field list import can't fit the theory. It attaches a value to an existing list record rather than creating a standalone record. It also needs that record's ListID. So it gets its own fact. First it adds an employee through `QueryPOS` and reads back `ListID`. Then it imports a row naming `Employee`, that id, a `Shirt` field and the value `L`. It asserts one added and no failures. Last, it queries employees and reads `DataExtRet[DataExtName='Shirt']/DataExtValue`. That pins both that the value was written and that it landed on the right list record under the right name. Only this test file changes; if any case fails, the fix belongs in the import code.